Across the domain data services, many methods assign a query result or a freshly built object to a local variable and then immediately return that variable. The temporary adds noise, and static analysis flags it as an unnecessary local. I want these methods to return the value directly, starting with the fleet-management journey-line loaders. Behaviour has to stay exactly the same, including the lazy, unmaterialized IEnumerable results, so that the cleanup carries no risk.

In the fleet-management data service, the two loaders of LinhaTabelaJornadaTrocaVeiculo build a specification and call _servicoBD.CarregarPorEspecificacoes with the seven weekday vehicle includes, VeiculoSegunda through VeiculoDomingo. Each stores the result in a local named resultado and returns it on the next line. One uses the explicit generic argument and the other relies on inference. The local does nothing. I plan to return the call expression directly and keep each generic argument as it is, so overload resolution and the inferred type stay the same. The same pattern appears in the sectors, route-editor and shape services, with object initializers, LINQ joins ending in ToList, and FirstOrDefault. I'll treat those the same way in this pass.

The one thing worth watching is deferred execution. The existing comment warns that the IEnumerable is not materialized and that errors could surface outside the facade's try/catch. Inlining the return does not alter that, because the enumerable goes back to the caller unevaluated either way. I will not add ToList here. That would be a behavioural change, not a cleanup. Where methods already materialize with ToList or return an OrderBy, I keep those calls exactly as written. No new tests are needed. The existing tests for these loaders should keep passing, and they should confirm that the returned sequence holds the same rows with the weekday vehicles loaded.